The absences view sometimes loads and checks absences before the maximum range has been fetched, so on refresh or resume the range can still be 0. The first load should use the real maxRange, so the loaded data and checks are correct.

Right now SetMaxRange is async void. SetupView calls it without waiting, and so does the refresh path that runs on pull-to-refresh and on OnResume. Nothing can wait for an async void method to finish. Because of that, the refresh goes on to compute end and load absences while maxRange may still be 0, and the existing comment in SetupView admits this. The fix is to return a Task. The refresh handler already sets pullToRefresh.IsRefreshing and is async, so it can simply await SetMaxRange before it computes the months and calls LoadAbsences.

SetupView stays synchronous, since it runs at setup, and there I discard the task explicitly with `_ = SetMaxRange()`. Its comment then notes that the resume refresh awaits the call before the first load. This probably depends on the first load always going through the refresh path, which I should confirm. Failures are still caught inside SetMaxRange, so awaiting it cannot throw into the refresh, and maxRange keeps its previous value. A test should check that LoadAbsences only runs after maxRange is set when a refresh is triggered.